The billing form code has small maintenance problems. A comment about footer restyling points to a hard-coded line number that no longer matches the file. A paint handler also declares a local variable it never uses. The code should read cleanly and its comments should stay accurate as the file changes.

In the payment styling code, the comment before StylePaymentChildren(pnlPayment!) explains why the footer is restyled after the walk. The walk gives the footer PaymentPanelBack only when it appears as a child, and the comment says "line 398" sets that colour either way. Line numbers drift with every edit, and the assignment meant is the one under the pnlBillingFooter null check just below. I'll reword the comment to point to "the assignment below" and keep the explanation.

In the frame paint handler, `Graphics g = e.Graphics` is never used. The pen and e are passed through FramePaintContext, so the local adds nothing, and I'll drop it. Neither edit changes behaviour, so there is nothing new to test beyond checking that the frame still paints and the footer colour is unchanged. The other billing form files get similar tidying, such as removing redundant parentheses and temporary variables, in the same spirit.